When the upgrade page opens for a fighter the user does not own, the upgrade button still acts on whatever state the previously shown fighter left behind. Pressing it can spend gold on a character the player has never obtained. Upgrading an unowned fighter should do nothing and spend no gold.

In UICharacterUpgradeInfo.SetInfo, selectCharacterNo is set to the new index, and the info from GetCharacterInfo is only applied when userInfo is non-null. For an unowned fighter nothing is updated, so upgradeEnable keeps its value from the last fighter shown. If that fighter could be upgraded, OnUpgrade probably goes ahead against the new selectCharacterNo and takes gold. The fix is to reset upgradeEnable to false at the top of SetInfo, before the ownership check. The owned branch then sets it again as it does today. I would rather not clear the whole displayed state, because the comment says the rest of the previous screen is meant to stay. I will update that comment so it says upgrading is now turned off.

The test in StartLobbyTests should capture the stale-state case directly. First open the upgrade page for an owned character with enough gold. Then go back, select the next character to the right (not owned), open its upgrade page and press upgrade, and assert that gold is still 400. Finally return to the left character and continue the existing upgrade steps, so the normal path is still checked.